The callback that fills the transaction history list on the player profile screen is hard to read. Its name, SpawnHistoryData_, ends in a stray underscore and says "history" when it handles transactions. Inside it, a local list shares its name with the `transaction` type, and the sort goes through a temporary variable that serves no purpose. Please clean this up for readability. The displayed order and contents of the history must not change.

Right now SpawnHistoryData_ takes the nested list from transactionData.data. It merges every non-empty sublist into a local called `transaction`, and that name clashes with the element type `transaction`. It then sorts the list with OrderByDescending on `created` into `sortedSubTransaction` and assigns the result back. Finally it loops over the list to build rows. Because the local and the type share a name, a line like `transaction tdata = transaction[srNo]` reads ambiguously. The parameter `_data` and the trailing underscore on the method name are noise as well.

I'll rename the method to SpawnTransactionData and the parameter to `data`. The merged list becomes `transactions`. The sort result goes straight back into `transactions`, so the throwaway variable is gone. The behavior is the same: the method still merges only non-empty sublists, still sorts newest first, and still depends on LINQ's stable ordering for equal `created` values. That last point matters because the caller reverses each sublist before the call, and the comments rely on that reversed order surviving. The Debug.Log texts stay as they are, typo included, so nothing that watches the logs changes.

The caller must use the new name, and so must the comment there that mentions the method. Other call sites or string-based references, such as SendMessage or Invoke, probably don't exist, but I should search to be sure, because the compiler won't catch a string reference to the old name. A check should confirm that rows with tied `created` values still appear in the same order as before.